The weather widget sometimes shows "-0°" for temperatures just below zero, such as -0.3. That looks wrong and confuses users. Small negative values that round to zero should display as "0°". Rounding of other values, including half-way values away from zero, must stay unchanged.

Degrees rounds with Math.Round using MidpointRounding.AwayFromZero and then formats with "0" in the current culture. For an input like -0.3 the rounding produces negative zero, an IEEE double distinct in sign from positive zero, and the custom "0" format keeps that sign, so the widget prints "-0°". The midpoint behaviour, 2.5 to "3°" and -2.5 to "-3°", is correct and must stay.

The smallest fix is to normalise the sign after rounding by adding 0.0, since -0.0 + 0.0 yields +0.0 while every other value is unchanged. A branch that compares to zero, or calling Math.Abs on zero, would also work but is wordier. I'll extend the doc comment so nobody removes the addition as a no-op. A test should pin down that -0.3 and -0.0 give "0°", -0.5 gives "-1°", and 2.5 and -2.5 still give "3°" and "-3°".